The test regions in the toolkit test classes carry labels like "J1", "J2" and "J11 J12" ahead of their descriptions. These codes mean nothing to anyone reading the tests now. Region names should describe only what the tests cover, so the files are easier to read and navigate.

Across the toolkit test classes, the #region headers start with a sequence code before the description. Examples are "J1 licence file", "J3 command gate" and "J11 J12 last published build". Some headers pack two codes into one region, such as "J4 post-trial extension, J5 login". The codes are not explained anywhere in these files, so they only add noise when someone folds or scans the regions. I am dropping the codes, keeping the descriptive words, and capitalising the first word so each header reads as a plain title, for example "Licence file" or "Post-trial extension, login".

The same pattern runs through the licence tests, UtilityLibraryTests and the network/update tests, so all three files change together. Other test files in the project probably still need a look for leftover J-codes. Only region text changes, so the compiler and tests behave exactly as before, and no new test is needed.